The Assign Captain dialog, opened from the inventory for a ship in the hold, should offer only crewmen who are actually reachable: those aboard the player's ship and those waiting in storage at the station the player is docked at. Crew left at some other station must not appear, because they can't be seated from here. Nothing in the crew tests checks this filtering today, so a regression could quietly offer captains who aren't available. I want test coverage that pins the listed names and their order.

The existing crew tests cover creating and hiring crewmen and where a hired crewman ends up in cargo, but not the captain dialog. Crew are held as cargo entries whose stock field is either -1 for aboard or a station id for storage. So the dialog's filter should be: aboard, or stored at the docked station. I'll add a test that builds exactly those three cases and compares the dialog's visible entries against them, and leave the dialog code itself alone.

The test starts the scene, picks the first station of the current sector as the docking point and any other station as the remote one, opens the inventory and docks. For each stock value (-1, here.id, there.id) it creates a crewman with CrewDB.CreateCrewMember, seeding System.Random with the running count so names are deterministic and probably distinct. It adds a cargo item of type 5, which is probably the value of ItemType.CrewMember; I should confirm that. It records GetNameModified(14, false), assuming that is the text the dialog writes into each slot. The dialog needs a slot prefab, so I give captainSlot a template with a Name Text and a Button. Then I call ShowDialog(ShipDB.GetModel(1), false), the way Inventory.OpenAssignCaptainDialog does for a ship in the hold.

The assertion reads the children of "Panel/Panel" and keeps only active ones, since slots are probably pooled and some may be left inactive. It then checks that their Name texts equal the first two recorded names in order, and that no exceptions were logged. Reading Text requires importing UnityEngine.UI.